The workflow monitoring module builds XML strings that sometimes come out malformed. When the parameter list gains its workflow GUID parameter and `index` is 0, the result is a closed `<Parameters>` block with leftover text from the old parameter string tacked on. That can also throw if the old string is short. The dropdown lookup writes database values straight into `<value>` and `<text>`, so a value containing `&` or `<` breaks the XML, and the data reader is never closed. I want well-formed XML in both places and the reader released after use.

In the parameter-building branch, `xm` starts as an opening `<Parameters>` with the `@twfGuid` parameter. When `index == 0`, it gets `</Parameters>` appended. The code then always takes `xmlParameters.Substring(12, len)` and sets `xmlParameters = xm + xc`. The 12 looks like the length of `<Parameters>`, so the splice strips the old opening tag and keeps the rest. That only makes sense when there is an existing list to merge into. In the `index == 0` case the block is already closed, so the old tail is appended after it. If `xmlParameters` is shorter than 12 characters, `Length - 12` goes negative and `Substring` throws. I'll make the splice the else branch of the `index` check and assign `xmlParameters = xm` once at the end. I still need to confirm what `index` means at that point; probably 0 means no other parameters exist.

In the lookup method, `Util.GetDataReader` returns a reader that is looped over and never disposed. That probably leaves the connection open until collection. Wrapping the existing `sqlReader` in a `using` block closes it on exit, including when an exception is thrown mid-loop. The loop body stays the same: it takes `fldid` as the value if the column exists, otherwise the display column.

`opt.Value` and `opt.Text` are concatenated raw into the XML. I'll pass both through `System.Security.SecurityElement.Escape`. It already ships with the framework, handles `&`, `<`, `>`, quotes and apostrophes, and avoids rewriting the method around an XML writer. Whoever consumes this XML should still be checked to confirm it parses the XML properly rather than matching raw text.

Tests should check three things. With `index == 0`, the parameter string is exactly the single-parameter closed block, and no exception is thrown. With `index != 0`, the old parameters follow `@twfGuid` inside a single root. A lookup value containing `&` or `<` produces XML that parses and round-trips to the original text.